GetCylaraAuthTokenCopy reports success whenever the HTTP call completes, even when the server answers with an error status. When it does fail, the returned message lacks the failure detail. Usernames are also sent unencoded, so names containing '+' or '&' reach the server changed. Failures should be reported as failures with a useful message, and any username should arrive intact.

Right now GetCylaraAuthTokenCopy appends userModel.UserName to the query string as it is, so a '+' or '&' alters what the server receives. I'll pass it through Uri.EscapeDataString, which is what the token and login paths elsewhere in the services are getting too. The method also uses a null res to mean failure, but only the catch block sets it. A completed call with a non-success status stays on the ok path, and there the message is replaced by the raw body. On the failure path a fresh ResultPack is created and its own, still-empty message is prefixed with "ED AuthService.GetHello: ", so the exception text is lost.

I'll keep the null-res convention and have a non-success status take that path as well, instead of adding a second flag. A local errorMessage holds the detail, which is the status-and-content string for an error status or ex.Message for an exception. The failure branch then builds its message from that. Tests should check that an error status gives isOk false with the status and body in the message. They should check that an exception gives its message after the prefix, and that a username containing '+' or '&' arrives unchanged.